The plunder-window check in PvpArenaManager parses two configured time ranges into locals named starttime2, endtime3, startendtime2 and EndTime3. These names say nothing about which window or bound each one is, so the final return condition is hard to read and easy to get wrong. Please give them clear names that make the two windows obvious. Behaviour must not change.

The method reads one time string per window from GlobalTableData. The first string is in the unchanged lines above this code. The second comes from "PlunderProceed_Time2". Each string is split in half with Substring, and each half goes through DateTime.Parse. The result is true when the server time falls inside either window, with both bounds inclusive. The parsed DateTime locals carry numbered suffixes that don't match any order: starttime2, endtime3, startendtime2, EndTime3. The last one differs from the string EndTime only by its suffix, and startendtime2 is actually the start of the second window. I'll rename the parsed values to firstStart, firstEnd, secondStart and secondEnd so the return expression reads like the rule it checks.

This is a pure rename. I'm keeping the string locals and the Substring arithmetic as they are, and the comparisons stay >= and <= so the inclusive bounds don't move. The variables are method-local, so nothing outside the method has to change. A test would fix the server time at each window's start and end, just outside each, and between the windows, then check that the result is the same before and after the rename.